The HR550 board type enum has been renamed to a consistent scheme: ControlBoard, PowerBoard, SatelliteHeatingHead and SatelliteBottomHeater replace the older mixed names such as SystemboardControl, Powerboard and HotAirControllerHock. This file still asks the system board control manager for control board and power board versions under the old member names, so it no longer builds against the renamed enum. It needs to use the new names so that board version lookup keeps working as before. Its using list has also gathered many imports it never uses, and those should go.

Where this code fetches firmware versions, it awaits _systemBoardControlManager.GetBoardVersionsAsync twice, once with HR550BoardTypes.SystemboardControl and once with HR550BoardTypes.Powerboard, using ConfigureAwait(false) each time. The HR550BoardTypes enum now names those boards ControlBoard and PowerBoard. The heating head and bottom heater are now SatelliteHeatingHead and SatelliteBottomHeater. This is a rename of names only: the member for each board stays the same, so each call should still ask for the same board. I should confirm that SystemboardControl really maps to ControlBoard and was not a different board. The SetBoardUuid logic elsewhere stores _controlBoardUuid under ControlBoard, which supports that mapping. Swapping the two arguments would be a quiet bug, because the power versions would come back labelled as control versions.

I could keep the old member names as obsolete aliases on the enum instead of touching every caller. That would leave two names for each value, and the renaming elsewhere is already being done at the call sites, so I update this file the same way. While I am in the using block, I drop the imports that nothing here references: the ExportLib, Fonts, Languages, Common.Enums, Interfaces.Interfaces, DataAccess, Data.Commands and the UI.UI dialog namespaces. Interfaces.Enums has to stay, because HR550BoardTypes still comes from there. I should let the compiler confirm that each import I remove really is unused.

The rest of this method, including the satellite bottom heater lookup that follows, probably also names board types and needs the same check. A test should stub the system board control manager and check that the version query asks for ControlBoard and PowerBoard and that the results end up on the matching outputs.